The control panel flags a restart whenever pairing is switched while pairing is off for all users at that moment. That is wrong. If pairing was on when the panel opened, the user can turn it off and back on in one session, and this needs no restart. Only a panel that started with pairing off for all users should ask for a restart once the user changes the setting.

Today the EnablePairing setter reads ScopedSdkInstance.IsIapHostEnabled() just before it applies the change. If host pairing is disabled at that moment, it ORs true into _isRebootRequired. So turning pairing off for all users and then on again marks a reboot, even though the host was running when the panel started. The reboot depends on the state at startup, not on the state just before each change. I'll take the snapshot once in the constructor as a readonly field, next to _showAllUsers, and OR that field into _isRebootRequired. I'll keep the OR so the flag stays sticky once it is set. The IsRebootRequired doc comment needs to say "at the start".

The existing test does off-then-on inside one model, so its expectation changes to IsRebootRequired being false. The stale comment about waiting for a restart comes out. A new test disables the IAP host first, builds a fresh model through AppModelFactory.CreateModel, sets EnablePairing, and checks that a reboot is required. It closes the model in a finally block.